Two things around normes need to hold and be guarded by tests. First, report models kept in a sub-folder beside a norme must be listed with the same identifier on every platform, such as "Etats\Cotisations.mrt", and must carry their folder depth, so saved references to them still resolve. Today, outside Windows, the identifier keeps the system's forward slash. Second, when a norme's scripts fail to compile, the norme must end up with no compiled scripts and no calculation processors. The compiler errors must also land in the scripts error file, so a broken norme is easy to diagnose.

The model collection builds each model's identifier from the file path relative to the models folder, using file.Substring(folder.Length + 1). On Windows that yields backslashes. Elsewhere it yields Path.DirectorySeparatorChar, so a model in a sub-folder gets "Etats/Cotisations.mrt" and the identifier changes with the machine. Stored references probably use the backslash form. I will normalise the separator to '\\' when the identifier is built. I could rebuild it with Path.Combine or normalise to forward slashes, but the first keeps it platform-dependent and the second would break identifiers already in the Windows form. On Windows the replace changes nothing. I still need to check how Depth is worked out, since it presumably counts separators and must agree with the normalised form.

For the model test I will write a Cotisations.mrt into an Etats sub-folder next to the existing root-level Salaries model. Then I assert that the identifier is exactly "Etats\Cotisations.mrt" and that its depth is 1. The root model, selected as the single one at depth 0, must keep its display name, position and message filter. Selecting by depth, rather than calling Single() on the whole list, is needed because the sub-folder model is listed too.

For the compile-failure case I copy the sample normes and give P20V01 a unique name built from a Guid. That way no assembly left from another run or test can be picked up under the same name. I break the script by turning Me.Set on S21.G00.06.001 into Me.Sett, detect the normes and call PrepareAssembly. The test pins three things. No assembly file exists at the path for that name. The rubrique's GetCalcProcessor returns null. The error file in the assemblies directory mentions "Sett". Whether PrepareAssembly already behaves this way still needs a look.